The printed "D" (decimal) and "F" (finance) fields decide whether a value is a whole number by working out its fractional part in double precision, whatever numeric type the field value has. Forcing the value through double can mis-classify a value as whole or not whole, so it gets the wrong number of decimals. The check should use the field value's own numeric type.

In both the "D" and "F" branches, `decimalPart` is computed by casting `field.GetCurrent().Value` to `double?` and subtracting its `int` truncation. The result is then compared with 0 to choose between the whole-number formatting (`SetNoOfDecimals(..., 0)` plus `ThousandSeparator`) and the fractional path. The value type is probably changing in the other files, likely to a decimal type. If so, the explicit `double?` cast becomes a lossy conversion in the middle of a check that should be exact. It could also give `decimalPart` a different type from the value it came from.

I'll drop the cast so the subtraction runs in whatever nullable type `Value` has. The null guard stays the same, so a missing value still gives null and an empty or whole-number path. The existing note still holds: the `(int)` cast limits this to values in the Int32 range, and I'm not changing that here. I'll check the other places where these field values are formatted for similar `double` casts. A test should cover a whole value, a value with a small fraction, a negative fraction and a null value, for both field types, and confirm the decimals shown.